The depth shown when I click on this form's contour layout does not match the grid. On grids where depth changes differently along x and y the number is clearly off, and a click on the right or bottom edge can fail or read outside the depth grid. The other forms that show a clicked depth are getting the same correction. The value here should be a proper bilinear interpolation of the four surrounding grid nodes, working anywhere on the layout including its far edges.

Right now the click handler finds the cell with integer division on dx and dy. The \ operator rounds both operands to whole numbers first, so if the spacing has a fraction, the cell index comes from a rounded spacing while xr_a uses the unrounded one, and xr_a can go slightly negative. The four If branches try to handle that by shifting to j - 1, but the main formulas are also wrong. r1 steps from Depth(i, j) to Depth(i, j + 1) using tx, which is the x fraction, so x and y are mixed up. A click exactly on the far edge gives i = NxGrid or j = NyGrid, and then i + 1 or j + 1 goes past the grid.

I'll compute the cell the same way the other forms are being changed: floor xc / dxGrid with Int, cap it at NxGrid - 2, then add 1 (and the same for y). The cap means a click on the far edge uses the last cell with tx or ty equal to 1, so the nodes read never go past NxGrid and NyGrid. That needs at least two nodes in each direction. With real division xr_a stays non-negative for clicks on the layout, so the branches can go and the interpolation becomes plain bilinear: along x on rows j and j + 1, then along y. I'm switching from dx/dy to dxGrid/dyGrid to match the others. I still need to check in this form that dxGrid, dyGrid, NxGrid and NyGrid are set before a click can arrive, and whether dx and dy are used anywhere else.

A test should check three things. Clicking on a node returns that node's depth exactly. A grid where Depth(i + 1, j) differs from Depth(i, j + 1) shows the axes aren't swapped. A click on the right or bottom edge returns the edge depth instead of throwing.